The playlist file names "Harmony-playlist.xml" and "Harmony-playlist-pause.xml" are hard-coded in HarmonyPlaylistChecker. Other parts of the plugin, such as the product codes and the minimum version, are moving to shared solution-wide values. The playlist names should come from that shared place too, so they stay consistent and can be changed in one spot.

Right now HarmonyPlaylistChecker looks in the given directory for "Harmony-playlist.xml" and returns its full path if it finds one. Otherwise, if "Harmony-playlist-pause.xml" is there, it returns the bare pause file name and not a path. If neither is found, it moves on to the parent directory. The pause name appears twice as a literal, once in the search and once in the return, so the two could drift apart. I'm moving the product codes and minimum version in the other classes into SolutionVariables, and the playlist names belong there as well.

I only swap the literals for SolutionVariables.HARMONY_PLAYLIST and HARMONY_PLAYLIST_PAUSE. Behaviour stays the same, including the odd return of the bare pause name, which callers probably compare against. The constants must hold exactly the same strings. A test should check that a directory holding only the pause file returns that exact name, and that the normal playlist returns its full path.